The pages of the advanced tools hub, such as the diagnostics and recovery pages, each carry their own full copy of the plugin plumbing: the hub key, the requested shell size, breadcrumb switching, help path and index, title lookup, parent handling and navigation. The copies differ only in the title resource key and the help index. This makes every new page a copy-paste job, and a fix to one copy can easily miss the others. The wanted result is that these pages share the common behaviour once. Each page should state only what is specific to it, and the pages should behave exactly as they do now.

Today DiagnosticsView derives from UserControl and implements IPlugin directly. It stores the INavigationManager and ILocalizationService it receives in its ImportingConstructor, along with a Lazy parent plugin. It returns "ADVANCED_TOOLS" as HubKey, ShellState.Small, true for SwitchPluginOnCreateBreadcrumb, a null HelpFilePath and 10200 as HelpFileIndex. It looks up its title as "08.10_PageTitle_C" in the "AdvancedTools" resources. Its NavigateToView calls NavigateTo(this, null). RecoveryView repeats all of this almost line for line, with "08.30_PageTitle_C" and 10300, and adds one thing: its NavigateToView also refreshes its view model's availability.

I plan to move the shared code into an abstract base, AdvancedToolsPage, that derives from UserControl and implements IPlugin. Its constructor takes the two services, the title key and the help index. Each page then passes its own key and index through a base constructor call. NavigateToView becomes virtual, so RecoveryView can override it, call the base and then do its refresh. I prefer a base class to a helper object that each page delegates to, because that helper would still force every page to repeat the IPlugin member forwarding, which is the duplication I want gone. The PluginExport and PartCreationPolicy attributes stay on the concrete classes, since MEF needs them on the exported types.

Because the pages now derive from the base class, each page's XAML root probably has to name the base type instead of UserControl, so the generated partial classes agree. That needs a check, and so do any other pages in the hub that could move over the same way. The usings in DiagnosticsView for System, System.Windows, System.Windows.Controls and MiteVelToolkit.BaseClasses are no longer needed. A test should confirm that each page keeps its title, help index, hub key and size, and that RecoveryView still navigates before it refreshes availability.